When this plug-in's Run fails partway through, it shows the exception and returns false, but it leaves the model coordinate system switched to the part's local system. Later operations then run in the wrong coordinate system. A failed run should restore the model coordinate system.

Right now `Run` reads the model coordinate system into `Q` via `SheZhiZuoBX.GetMoxingZBX()`, and it does so only inside the branch for a square or round tube section (方管/圆管). Right after that it calls `SheZhiZuoBX.DaoID(C1.ID)` to switch into the part's system. If anything throws after that switch, the catch block only shows `ex.ToString()` and returns false, so the model stays in the part's coordinate system. To restore it from the catch block, I need the saved system in scope there. So I move the `GetMoxingZBX()` call to the very top of `Run`, before the `try`, and call `SheZhiZuoBX.GuiHuanMoxingZBX(Q)` in the catch before the message box.

Capturing it unconditionally costs little, and it also covers a throw that happens before the branch. In that case restoring simply reapplies the unchanged model system. I am not adding a `finally` block, because the success path probably handles its own restore further down, and I would need to check that before touching it. A companion plug-in gets the same treatment, and it also deletes its temporary alignment. A test there forces a geometry failure and checks that Run returns false and no leftover fitting remains. A similar test here should check that the coordinate system is back to the model system after a failed run.